The Unity scripts for the three-player mode and the camera controller declare several local variables that are assigned and never read. These include a SpriteRenderer lookup, a couple of movement vectors, screen half-size values, a speed limit that nothing uses, and a PlayerPrefs "Hit" read. Unity raises compiler warnings for them, and they suggest behaviour the code does not have, which confuses anyone reading it. The wanted outcome is a clean build with none of these dead locals and with gameplay behaving exactly as it does now.

The controller sets up its LineRenderer in startup and also fetches a SpriteRenderer into a local `sr` that nothing reads. Elsewhere it builds a `movement` vector from the accelerometer axes and then constructs a fresh vector for `p1rb2d.velocity` anyway. The flick routine computes half-screen `height` and `width`, a `SPEED_LIMIT` of 0.5f and a `move` vector, and none of them is used afterwards. When `rb2d` is not null, the velocity is set to `new Vector2(moveHorizontal, moveVertical) * speed`. The unused `slowDown` helper works out `slowW` and `slowH` but only returns a rotation built from `slowZ`. The method that sets `playerToPlay` reads `PlayerPrefs.GetInt("Hit") == 1` into `hits` and then ignores it. The camera controller has the same problem with a `sizeWorld` vector.

The cause is left-over scaffolding, probably from experiments such as speed clamping and screen-relative scaling. I could wire `SPEED_LIMIT` back in as a clamp, but that would change how flicks feel, and this task is only about removing dead code. So I delete the declarations and leave every live expression as it is.

One edge case is the `GetComponent<SpriteRenderer>()` call, which has no visible side effects, so dropping it doesn't change behaviour. The PlayerPrefs read has no side effect either. Removing the locals in the flick path must not disturb `positions`, `playerPosW`, or the `speed` of 0.05f that is still used. The camera controller's `height` and `width` fields are still assigned and stay. Checking by test isn't practical here: what matters is that the build has no unused-variable warnings for these names and that movement and flick velocities come out as before.